The form's twenty hotkey slots each have an "activate" handler and a hotkey-selection handler. In every one of them, the work of copying the entry text onto the matching `keyb` object and assigning the chosen key is spread across throwaway temporaries (`tmp`, `obj`, `tmp2`). This adds nothing and makes forty near-identical handlers harder to read and review. Please tidy these handlers so each one says directly what it does. Observable behaviour must not change: the same text, the same key assignment, the same flags, in the same order, for every slot.

For each slot N from 1 to 20, when `activateN` is checked, the handler reads `entN.Text` into a local and assigns it to `keybN.text`. It then takes `hotkeyN.SelectedItem` as an object, converts it with `ToString()` into a second local, and passes that to `keybN.AssignKey`. Finally it sets `keybN.PuesdoIsActive = keybN.IsActive = true` through a chained assignment, and the first slot carries a comment explaining that. The `hotkeyN_SelectedIndexChanged` handlers do similar work: they enable `activateN` under some condition, put `hotkeyN.SelectedItem.ToString()` into a local, and call `keybN.AssignKey` with it. None of these locals is used a second time. They only stretch each handler and make a reader wonder whether some value is reused later.

My fix is to inline them. The activate handler becomes two statements: assign `entN.Text` to `keybN.text`, then call `keybN.AssignKey(hotkeyN.SelectedItem.ToString())`. The selection handler gets the same single call. The chained flag assignment stays as it is, the comment on slot 1 stays, and so do the `else` branches and the condition that enables `activateN`. I am only changing how values are passed, not what is passed.

The code suggests a bigger refactor. Forty handlers differ only by their index, so they could be folded into one handler that uses `sender` plus arrays of `ent`, `hotkey`, `activate` and `keyb` controls. I am not doing that here. It would mean rewiring the event subscriptions, probably in designer-managed code that needs its own look. It would also turn a change anyone can check by eye into one that needs real testing. Removing the temporaries first makes that later consolidation easier to see and to review.

Evaluation order is the thing I have to keep exactly, and it holds. Before and after, `entN.Text` is read and stored on `keybN.text` before `SelectedItem` is touched. `AssignKey` runs before the flags are set. If `hotkeyN.SelectedItem` is null, both forms set `text` first and then fail at the same `ToString()` call, and the flags are not set. So the failure mode does not move. Whether that path can happen at all, for example checking a slot before any hotkey is chosen, still needs a separate look. The enabling logic in the selection handler suggests it is meant to be guarded, but this cleanup neither fixes it nor relies on it.

Nothing outside these handlers has to change. `AssignKey` still receives a string, and `text`, `PuesdoIsActive` and `IsActive` are assigned just as before. No new members are introduced. Since all twenty slots follow one template, I need to be careful that each slot keeps its own index: `ent7` with `keyb7` and `hotkey7`, and so on. A copy-paste slip that crosses slots is the most likely mistake in an edit like this.

A test should pin down, for each slot, that checking `activateN` leaves `keybN.text` equal to `entN.Text` and `keybN` bound to the key named by the current `hotkeyN` selection. It should also check that `PuesdoIsActive` and `IsActive` are both true. Changing the hotkey selection should rebind `keybN` to the newly chosen key. A slot-by-slot check also catches any cross-index mistake.